Starting an edit session on a project whose database version matches this FOG version does not work: the session is stopped instead of being allowed. Only a project that fits this version should be editable. Older and newer ones should still get their warnings. Editing current projects is the everyday case, so this blocks normal work.

The relative-age check here returns `Current` when strict validation is off or the versions match, `Old` when there is no stored version or it is lower, and `New` when it is higher. The enum defines these as aliases of `Fitting`, `TooOld` and `NewerThanThisFogVersion`. `OnStartEditing` returns early only for `New`, which is really the newer-than-this-version value, so it lets the wrong projects through. A fitting project falls past that check and has its session stopped. The alias names made the mistake easy: "New" reads like "up to date".

I could just swap the check to `Current`, but the aliases would still invite the same confusion. So I drop them and use only the canonical names. That means updating this method, the start-editing check (to `Fitting`, and `TooOld` for the old-project warning) and the repository's update-on-open check (`TooOld`). Other users of the alias names probably also need a look. A test should set the project's version to `DatabaseVersion`, rerun `CheckIfProjectRelativeAge`, and start editing. It should then assert that the age is `Fitting`, the editor is in the editing state, and no dialog appears.